The colored title control renders titles incorrectly whenever ColorWords is used. Any text before the first colored word is dropped. Each colored word appears twice. The plain text between words picks up a word color. When several words are listed, the pieces come out grouped by word rather than in reading order. If two listed words match at the same position in the Title, the control throws. The Title should read exactly as written, with only the matched words colored and everything else plain. When two words match at the same spot, the first one listed should win instead of crashing.

Right now the control stores each regex match in a plain Dictionary keyed by match position and walks it with ElementAt. Entries come back in insertion order, so all matches of the first word come before all matches of the second, whatever their place in the Title. For each entry the loop adds a colored run for the word, then slices the Title from matchKey up to the next match position (or to the end of the Title in the else branch). Because that slice starts at the match itself, the word is repeated. The slice is also colored with the next match's color, and the else branch adds the word a second time. Nothing ever emits Title[..firstMatch], so any leading text is lost. Finally, Dictionary.Add throws on a duplicate key when two words match at the same index.

The root problem is that the walk depends on entries being ordered by position, and the Dictionary does not give that. I'll switch neededWords to a SortedDictionary. Sorting a list, or sorting at read time, would also work. A sorted map keeps the existing key-by-position shape and the ElementAt loop working, and with it, what rangeMatchKey probably means (the next entry's key) matches the Title order. For duplicates I'll skip a key that already exists. Matches are added word by word, so the first word listed in ColorWords keeps the position.

Next, I'll add a plain run for the text before the first key. With no matches, that is the whole Title, and the loop doesn't run. The slice after each word should start at matchKey plus the word's length. I'll clamp it with Math.Min against end so that overlapping matches can't produce a start past the end. The text between words becomes an uncolored Run in both branches, and the duplicate word run goes away. The comments describing the old order and the example for Title[0..6] need updating to match.

Tests should check a Title with leading text, two different colored words in reverse list order, and trailing text. The concatenated run text must equal the Title exactly, and only the word runs should have a Foreground. Add a case where two words match at the same index: it should not throw, and the first listed word should be used. Add an empty-match case that yields a single plain run.